In the cooking collection screen, trying to open the sell menu can fail when nothing is selected or when the selected item is not inside a recipe box. The screen should quietly do nothing in that case, not break, because there is nothing to sell.

Right now the method clears the first item with SetFirstItem(null), then calls GetSelectedItem() and straight away calls GetComponentInParent<UICollectionCookingInfo>() on the result. The only early exit is when optionsPanel is already active. If the gamepad controller returns no selected item, that call throws. If the selected item is not under a recipe box, currentCooking is null, and the sell menu opening further down probably fails when it uses it. The existing comment admits this assumption but nothing enforces it.

I'll store the selected item first and only look up the parent component when it is non-null. Then I'll add currentCooking == null to the existing early return next to the optionsPanel check. That makes both bad states bail out before the second SetFirstItem(null) and the menu setup. Adding the check to the guard already there is simpler than scattering null checks through the later code. A test should cover three cases: no selected item, a selected item outside any recipe box, and a normal item inside a box, which should still open the menu.